The base comfort panel leaves out the Fire comfort group. A base warmed by a campfire still shows no Fire row, so players can't see whether their fire counts toward comfort. The panel should list a Fire row with its count and the piece that supplies it, like the other groups.

The panel builds its rows from the Groups array of Piece.ComfortGroup values. That array lists Campfire, Hearth, Bed, Bonfire, Carpet, Chair and the rest, but not Fire. Pieces whose comfort group is Fire therefore add to the total yet get no row of their own. In the test base, a campfire is part of the comfort sum, "1 + roof + fire + bed + …", but nothing in the panel text names it. The fix is to put Piece.ComfortGroup.Fire at the front of Groups, so the row comes first and the existing per-group formatting handles it. I'd rather do that than special-case campfires in the rendering code.

The existing BuildBaseTests scenario already has a fire, so the test should assert the text contains "Fire<pos=42%>1/1<pos=56%>Campfire</color>". That checks the label, the 1/1 count and the source piece name, in the same format as the Bed and Chair rows. The comfort total stays at 8, since that sum already counted the fire.